The download code is hard to follow because key calls have unclear one-letter names. It is not obvious which address is read before being rewritten, or what the HTTP per-file call does. The protocol-order check also compares against the enum's default value instead of naming the FTPS-then-HTTPS order it means. I want these spots to say what they do so the download path can be maintained safely, with no change in behaviour.

Right now Downloader picks its transfer steps by checking whether ProtocolSequence equals default(UtilityCommon.eProtocolSequence). If so, it queues DownloadViaFtp and then DownloadViaHttp. That only reads correctly if you already know which member sits at the zero value. I'll compare against eProtocolSequence.FtpsThenHttps by name. This is only behaviour-neutral if that member is the enum's default, so I still need to check the enum's declaration before relying on it. In the address-rewrite block, the options getters y, x, w and v each feed a setter (m, l, k, j) after a placeholder replace, and nulls are skipped. I'll give the getters names that say which address each returns. For now I'm leaving the setters alone to keep this step small. The per-file HTTP call HttpFileDownloader.a becomes DownloadFile, matching the FileUpdater side, where ae, af, PathHelper.b and ChannelOptions.a get descriptive names as well.

All of this is renaming. The declarations on the options type and on HttpFileDownloader must change in step, and every other caller needs a look so the build stays consistent. A test should pin down three things. First, the FtpsThenHttps sequence still queues FTP before HTTP. Second, each non-null address has the placeholder replaced and null ones are left alone. Third, a failed per-file HTTP download still sets ErrorCode2.i9 and stops the loop.